A few places in the property panel messaging code cast values that are probably already the right type: the fallback "Properties" title, the string resource written back to the host, and the list view id in the sort callback. These casts add noise and hide the real types. They should go, with no change in behaviour.

When `uiPanel.Title` is empty, the panel-open path writes a fallback title from `Utility.GetGenericStringRes()["Properties"]` with `as string` applied to it. The string-resource handler writes `(String)stringRes`. The sort callback in the other file passes `(lvw as UIMItem).Id`. If the indexer already returns a string, `stringRes` is already typed as string, and `lvw`'s type already exposes `Id`, then these casts do nothing except suggest a type mismatch that isn't there. I need to confirm each of those declared types, because the casts are not all equivalent. An `as` gives null on a mismatch, while a direct cast throws.

I'll drop the casts rather than add comments or helper conversions. Each expression then carries its natural type, and the compiler checks it. In particular, the conditional around the title must still compile with a string on both branches. The tests should pin down that an empty title still sends the "Properties" resource text and that a non-empty title is sent unchanged. The written string reply and the ListSortCallback item id must also stay identical.